Timed HP and MP effects that come from a skill's level cost data do not last as long as configured. CountType.Time is the effect's total length in milliseconds, but an effect with PerSecond 500 and Time 4000 stops after 2 seconds instead of 4. Shorter ticks make effects shorter still, so designers cannot trust their tables. Effects should run for exactly Time, whatever the tick length.

Both timer branches, the HP one and the MP one (ChangeAttr "mp", ChangeType 1, DamageType "3"), set buf.elapse to PerSecond / 1000f. Each then sets buf.duration to buf.elapse multiplied by Time / 1000f. That ties the total length to the tick length. The result is only right when PerSecond is exactly 1000. It is too short for faster ticks and too long for slower ones. The comment above the HP branch even repeats the wrong arithmetic: 0.5 * 4000 / 1000 = 2 s. Time and PerSecond are separate settings, so the duration should be Time / 1000f on its own, with elapse unchanged.

I need to fix both branches the same way, because the MP branch copies the expression. I will also correct the comment so it says 4 s. How many ticks fit into the duration, and whether the last tick lands exactly at the end, depends on the buff components. I should probably check those rather than assume. A test should set up PerSecond 500 and Time 4000 and check that the resulting buff's duration is 4 s rather than 2 s. It should also check that a PerSecond 1000 entry keeps its current length.